In the UUDecode class, two names make the decoding code hard to follow. The static regex that spots the start of an encoded block is just called `r`. The four-byte scratch buffer used for each encoded character group is called `dum`. Someone reading the decode loop cannot tell what either one holds without tracing how it is used. Please give both clear, descriptive names so the class is easier to read and maintain. Decoding behaviour, the regex pattern and its options, and the class's public surface must stay exactly the same.

UUDecode keeps a private static Regex named `r`. It is built from a decoded pattern string with IgnoreCase, Multiline, Compiled and IgnorePatternWhitespace. The read loop calls `r.Match(line)` on each line and treats a non-empty match as the start of an encoded section. Inside the per-line decode loop, a four-byte array called `dum` starts out as spaces (32). It is filled from up to four consecutive bytes of `b` beginning at `x`, passed through `DecodeChars`, reassigned with the result, and then read into `b1` through `b4`. A comment says a short final group leaves the unused slots as spaces, which decode to zero. Neither name tells the reader any of this.

I'll rename `r` to `beginLineRegex`, because its only visible job is recognising the begin line. I'll rename `dum` to `group`, since it holds one four-character encoded group. I am deliberately not touching the pattern string: it is opaque, and a rename has no reason to alter it. The regex options stay as they are, and so do the `x += 4` stride, the bounds checks against `b.Length`, and the space-padding initialisation. I also considered folding the nested `if` chain into a loop, but that mixes a behavioural risk into a readability change, so I'm leaving it alone.

Each name needs every one of its uses updated. `r` is declared once, and the `Match` call in the while loop is its only use I know of; I'll still search the rest of the file for any other reference. `dum` appears in the declaration, the four slot assignments, the reassignment from `DecodeChars`, and the four reads. Both are private, so no other file depends on them. I should confirm that `group` doesn't collide with any local or member already in scope in that method. `final` is already in use just below, so I'll keep clear of reusing it.

Since nothing about behaviour changes, the test I care about is a round trip. Decoding a known uuencoded attachment should produce byte-for-byte the same output before and after the rename. It should include a last line whose length is not a multiple of four, so the space-padded short group is exercised. It should also include input whose begin line uses different letter case, to confirm the regex options are unchanged.